When an event handler runs through the marshalled path (posted to the InvokeThrough context), any exception it throws is lost. The Fire methods' error handling never sees it, so handler failures go unreported. Marshalled handlers should report errors the same way directly invoked handlers do.

InvokeEvent in Sshtunnel posts the handler to invoker and polls with SshClient.BufferPool.i every 10 ms under syncObj until finished is set. The callback sets finished in a finally block, so a throwing handler does release the waiting thread. The exception itself, though, is raised on the invoker's thread and never reaches the thread that called the Fire method. That Fire method's catch therefore misses it. I'll capture the exception inside the callback and rethrow it after the wait loop, still inside the lock. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I store ex.InnerException and fall back to ex. That way the Fire method sees the handler's own exception, as it would from a direct call.

The other components use the same InvokeEvent pattern and need the same edit. Some of their comments say errors are never rethrown, and those must be corrected. Rethrowing the inner exception with throw error resets its stack trace. That is acceptable here because only the error report matters. A test should confirm that a handler throwing under InvokeThrough reaches the Fire method's catch with the handler's own exception type and message, not the wrapper's. It should also confirm the wait still ends.